The Android end-to-end suite has no coverage for the screenshot support flow. When the Diagnostics "help when I take a screenshot" option is on, taking a screenshot should prompt the user to send it to support. Saying yes should lead to a case that is only sent once a message is typed, and that carries the screenshot image. When the option is off, no prompt should appear. Right now a regression in any part of this (prompt, empty-message guard, image upload, or the off switch) would go unnoticed. I want one UI test that covers the whole round trip.

The test class already has helpers that get me a signed-in session on Home via `SignedInOnHome`, with a simulated phone, a fake server whose `Log` I can hook, and a client that exposes `SupportCases`. Deep links such as `dorladex://open/settings/diagnostics` open settings screens. I'll use that to flip the Diagnostics switch instead of navigating menus. I'll find the switch by view type name, `MBToggleSwitch`, and wait for the `Strings.On`/`Strings.Off` label. Then I back out and wait until `ScreenName` is no longer `DiagnosticsController`. I'll put that in a small private helper, since I toggle twice.

The test turns the prompt on, calls `Phone.Screenshot()` to get the PNG path, waits for the screenshot description and taps Yes. The empty-message case matters. The send button should be disabled, so tapping it must do nothing. I let the phone settle, then check that the problem screen is still up and that no support case exists. Next I type a message, send it, and wait for `SupportCaseController` to show that text. To prove the image really went up, I capture the server's "screenshot with case" log line. I compare it against the single case's Id and the PNG file's byte length. This ties the upload to the case that was created, not just to some upload.

Finally I switch the prompt off, take another screenshot and settle. The description must not appear. I also check `Phone.Crashes` is empty. Settling with a minimum and maximum wait seems the right way to assert absence without a flaky fixed sleep. If the log never fires, `kept` stays null and the equality assertion fails with a clear message.